The output-settings views identify device parameters by bare numeric addresses such as 108, 155, 141, 67 and 68. This makes the code hard to read and easy to get wrong. The same addresses should be referred to by meaningful names everywhere, so a typo or mismatch between views is much less likely.

Today the delays view builds outputsDelaysDic from raw arrays. Output 1 gets 108, 110 and 106, and output 2 gets 155, 157 and 153. The comment requires the order delay on, delay off, pulse length, because later reads pick entries by index. The callback dictionary also keys on 141 to call ManagePanelVisibilityMode. The other output-settings views hard-code the same kind of numbers, including 67, 141, 68, 99, 146, 103, 105, 152, 66 and 140. Each view has to agree with the others on what those numbers mean. I want named ParameterId members instead: DelaysOn, DelaysOff and PulseLength, their "2" variants, and SensorMode2.

The values must stay the same, and so must the order inside each array. The parameterCalback dictionary throws ArgumentException on a repeated key. That means ParameterId.SensorMode2 must not resolve to the same value as DelayOnParameterId, DelayOffParameterId or PulseLengthParameterId for either output, and those stay distinct from 141 as long as the constants keep their current numbers. The ParameterId definitions still need a look. A test should pin each constant to its numeric address, and it should check that both outputs resolve to the same delay IDs as before.